The battle pass screen, on gaining focus, needs to do more than it does today. It should work out the first claimable reward and set the tier count of the list from the battle-pass data. It should also announce that the screen opened and scroll to that reward. If a tier unlock is pending, it should play the unlock animation.

When the battle pass screen gains focus, several things must happen in order. The list must know how many tiers exist (battlePassData.GetBattlePassTierCount()). The first claimable tier must be found before scrolling, because the scroll target depends on tierOfFirstClaimableReward. The EventManager's OnBattlePassScreenOpened should fire, and I qualify it as Game.Scripts.Events.EventManager, the same qualified name another file uses for this type. If a tutorial is active, I reuse the existing TutorialScrolling with a 500 delay so the tutorial gets its animated scroll. Otherwise I jump instantly with ScrollTo, one tier above the target so the reward is visible with context. Finally, if tierUnlockHappens, I start ShowUnlockNextTierAnim as a Coroutine and keep it in animationCoroutine so it can be stopped later.

Math.Max(0, …) guards the case where no reward is claimable, since the tier value is probably negative then, and it also keeps tier 0 from scrolling to -1. Tests should cover the no-claimable case, tier 0, the tutorial path versus the plain path, and that the animation starts only when an unlock is pending. The caller that hooks this handler to the focus-in event still needs a look.